The mission checker is hard to read and maintain because its names misspell words or say the wrong thing. Examples include "CIMB", "DECENT", "Postion" and "Climp". The takeoff check is called a maximum even though it enforces a minimum distance from home. A local variable is named Type, the same as the System type. The panel and dialog code have the same kind of problems: vague names such as rtlAltitude and Cs_OnArmingStateChanged, and "formated". I want accurate, correctly spelled names across the plugin and its tests, with behaviour unchanged.

The mission logic works, but several of its names actively mislead a reader. The worst case is the takeoff check. Its summary says a plain TAKEOFF always passes and that otherwise the rounded distance from home must be at least 50 m. So it is a minimum check, yet the method is named CheckTakeoffDistanceMax. Anyone scanning CheckMission would read "if the max check fails, report MISSION_FAIL_TAKEOFF_DISTANCE" and assume a takeoff can be too far away. I'll rename it to CheckTakeoffDistanceMin and update its one call site in CheckMission. Only mission[0] is tested there, and only when the position is fixed, and that stays as it is.

The rest is spelling and shadowing. ALT_CIMB_MAX and ALT_DECENT_MAX become ALT_CLIMB_MAX and ALT_DESCENT_MAX. They keep their values of 5 and 3 m/s. The stall check's locals PlaneClimpAngle and PlaneClimpSpeed become PlaneClimb*. The comparisons stay exactly as they are: angle >= ALT_ANGLE_MAX or <= ALT_ANGLE_MIN, speed above the climb limit or below the negative descent limit. The parameter isPostionFixed becomes isPositionFixed. In the geofence loop, a local called Type holds gf.GetType(). It compiles, but it shadows System.Type inside that scope and reads as if it were the type name. I'll call it geofenceType and use it for both GetMethod("CheckGeofenceViolationVector") lookups. One lookup decides whether to call the vector check, and the other picks between MISSION_FAIL_GF_BREACH_VECTOR and MISSION_FAIL_GF_BREACH.

I could fix only the misleading takeoff name and leave the typos. But these constants and locals sit right next to the logic people tune, and a half-cleaned file invites another pass later. The renames are mechanical and carry no behaviour, so doing them together costs nothing. I'm deliberately not touching the logic itself: the hardcoded cruising speed of 15, the errorLimit, and the rule that a MISSION_OK entry is added even when failures exist all stay.

Renaming a public method's parameter has one real risk. Any caller that passes isPostionFixed as a named argument would stop compiling. The panel code passes it positionally from its own local, so that case is fine. Still, I should search the solution for the old spelling, including in the tests. The constants, locals and CheckTakeoffDistanceMax are private or local, so the compiler will catch anything I miss.

Other files need the same treatment. In the panel, the arming handler Cs_OnArmingStateChanged becomes MavConnection_OnArmingStateChanged, and the subscribe and unsubscribe sites must change together or the handler will leak on disconnect. The local rtlAltitude is really "RTL_TYPE is 1", so I'll call it returnActionSet. currentLocation is set when the vehicle position is available, so it becomes isPositionFixed to match the logic's parameter. In the dialog, formatedMessage becomes formattedMessage in both the field and the constructor parameter. The test CheckMissionWaypointDistancetTooBig gets its stray "t" removed. The test runner will report the test under the new name.

Since nothing should change in behaviour, the existing tests are the main guard and must still pass. If takeoff distance has no test yet, it's worth adding one that pins down the minimum semantics the new name asserts. A takeoff item far from home with the position fixed should pass. A non-TAKEOFF first item close to home should produce MISSION_FAIL_TAKEOFF_DISTANCE. The documented rounding edge of 49.6 m counting as 50 and passing should also be covered. The same test should confirm that nothing is reported when isPositionFixed is false.